The codebase still uses the old GalvoVan namespaces and the BRILETRO table prefix. The product and its database now go by BeasBusiness and BEAS. The models, including the warehouse bin-definition rule, need to map to the BEAS_ tables under the BeasBusiness namespace so the service works against the renamed schema.

Right now the warehouse rule model sits in GalvoVan.Models.Warehouse.WarehouseRule. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission and maps to the table BRILETRO_OWHS_BINDEF. The database objects now carry the BEAS_ prefix and the root namespace is BeasBusiness, so this mapping points at a table name that no longer matches. The stale namespace also keeps the model apart from the rest of the renamed project.

I'm handling this as one sweep across the project and not as a per-file alias. The sibling rule-line model moves to BEAS_OWHS_BINDEFLINE. The warehouse and area extensions become BEAS_WHS and BEAS_WHSAREA, and their classes become BeasWarehouseDB and BeasWarehouseAreaDB. The context's using block also needs updating. The composite PrimaryKey on Code and Type, the Auditable name "WarehouseRule" and the NoPermissionResource text stay as they are, so the audit and permission metadata don't change. Any remaining GalvoVan or BRILETRO references elsewhere still need a search. A test should check that the model context resolves this entity to BEAS_OWHS_BINDEF with the same composite key.